Two pieces of combat and traffic behaviour have no test. With the third bat saved, melee should hurt by the weapon, and with nothing left, bare-hand kicks should do 4 each. Driving through a gun pickup should hand back the gun with a load of 5. The road traffic should sound a warning when a biker holds alongside the bike and stop when it drops back. Once passed, the traffic should reappear 300 ahead of the bike. Without tests these can regress quietly while the other enemy tests still pass.

The enemy tests already cover things like the boss being destroyed and no "Error:" appearing in the log. Nothing yet checks melee damage numbers, the gun pickup, or how the traffic group Quanlyxeco behaves around the bike. I only need two new tests, built on the helpers the class already has: Game.Save, Game.Ride, Game.Run, Put, and Beside, which pins a MotorEnemyScrip next to the bike. No game code changes.

For melee, I save "caivklanh" at level 3, which the comment treats as the third bat: 15 per swing and six swings. I wait 4.5 s, then fire five shots to use up the bullets, and the count label soluong reads "x6". One swing beside a biker with 10 hp should kill it, so Coins.hit rises by exactly one. After five more swings and a short wait, the weapon display hienthi is gone. From then on kicks do 4, so a fresh biker takes three kicks. I assert that the count stays at hits + 1 before each kick and reaches hits + 2 only after the third. I also re-pin the biker beside the bike before every kick, because it would otherwise drift away and turn a damage check into a chase-timing check.

For the pickup, I find "sung(Clone)" and Put the bike on its x at the bike's current z. Then I put it back in the lane at x 72 and check three things: soluong reads "x5", the hinhanh sprite is the bullet icon, and the clone is destroyed. Finding the clone by name avoids hardcoding the pickup's lane position. The comment records the pickup as MapControl's first, at 394.5 in the right lane, as a reader's guide.

For traffic, I ride with no save and teleport through z 280 and 330 so all three of Quanlyxeco's children are active. The warning is an AudioSource on Quanlyxeco, and the comment gives its delay as 0.3 s. So I check that it is silent after 0.2 s and playing after 0.4 s, which sits on either side of the threshold without being brittle. Pushing the biker 300 back must stop the warning within 0.1 s. Next I jump to z 480, past everything. Taxi should then be 300 ahead of the bike from where it first stood, so I allow a narrow range of 1079 to 1082 to absorb frame jitter. The log must not contain "Failed to call", since the recycling probably goes through a message call. Finally, at z 1000, Game.Look should report the Taxi model, which proves it is really placed and visible, not just moved.

Both tests end by checking that no "Error:" was logged, the same as the existing enemy tests. Edge cases I want to pin are the handover from bat to bare hands exactly when the swings run out, and the warning's timing threshold.